Fee production items can only be built from a contract maturity today, so a fee that sits on a contract's time account for a day (for example one coming from a salary rule or a month value) cannot appear in the production. These fees should show up too, with the right cost unit for the engagement.

Today FeeProductionItems has a constructor that takes a ts_DataContractDateMaturity and passes the maturity's Account and Amount on to the general constructor. No entry point takes a plain account plus a fee amount. Salary rules and time-account month values book fees on a ts_DataTimeAccount without any maturity, so they have no way into this class. I want an overload that takes the date, the contract, an optional engagement, the account and the fee, and calls the base constructor directly. I don't want to route through the maturity path, because there is no maturity object to build.

The engagement can be null. So I set ContractEngagement and then ask it for GetEffectivCostUnit(Period). When it returns a cost unit, that one overrides whatever the base picked from the contract. When it returns nothing, I leave CostUnit alone. I also need the Perso namespace import for the account type. A test should show that an engagement's cost unit wins over the contract's, and that a missing engagement or a null cost unit keeps the contract's.